BxPPSBLLModule does not build: its partial class declares some members more than once across its files, including the DAL property and several private fields. Each member should be declared exactly once so the module compiles again, and callers should keep reaching the data access layer through DAL as before.

BxPPSBLLModule is split across partial files. Here, DAL is defined as a getter returning this.PPSDALModule, with documentation saying it is the BxPPSDALModule created for the current thread. Another partial file also defines a public DAL, returning myDAL. It also declares myDBConnectionParams, myDAL and myTempCode, which are probably declared again in a further partial file. C# rejects duplicate members across the parts of a partial class, so this is a compile failure, not a design preference.

I keep the DAL that returns myDAL and drop this one, along with the duplicate private fields in the other file. The getters that still read myDAL and myDBConnectionParams then depend on the one remaining declaration. Before that, I still need to check two things: that myDAL is assigned the same object PPSDALModule exposes, so callers get the same per-thread module as before; and that myTempCode is still declared wherever it is used. The main check is that the project compiles. After that, a test should confirm that DAL is non-null and is the module the BLL actually uses.